Circular tooth thickness comes out too large when a job is in metric. Entering the same gear in inches and then in millimetres should give tooth values that differ only by the unit conversion, but the metric figures are noticeably fatter, and the error is worse for the deeper tooth forms. The wanted outcome is that metric and English give the same tooth thickness for the same gear, relative to its circular pitch, in every place the tool computes that value. Until then, every metric tooth dimension it reports is wrong.

In the metric branches, the circular tooth value is computed as half the circular pitch plus a clearance term times CP / pi. The coefficient on that term is 0.254 for one group of depth systems and 0.508 for the other. The existing comment explains this: metric and English are supposed to differ only in this term, and 0.254 is described as 0.1 × 2.54. The same pattern repeats in four separate places in this file, once in each of the calculation paths that fill `r[(int)ItemsEnum.CircularTooth]` from `d[(int)ItemsEnum.CircularPitch]`.

That reasoning is wrong. The whole expression is linear in CP. The clearance term is a pure fraction of CP / pi, so it already carries whatever unit CP is in. If CP is in millimetres, the result is in millimetres without any conversion factor. Multiplying the coefficient by 2.54 scales only the clearance part by a unit ratio that does not apply to it, so the metric result is inflated. Because the deeper forms use twice the coefficient, their error is twice as large. The right coefficients are 0.1 and 0.2, the same fractions of CP / pi in either unit system. The comment has to be rewritten to say that, or the next reader will be pulled back toward the false 2.54 story.

I considered two other routes. One is to convert CP to inches, reuse the English formula, and convert the result back. That adds two conversions to work around a mistake that does not need them, and it hides the fact that the formula is unit-free. The other is to collapse the metric/English branches into one expression now that they should agree. That is probably where this ends up, but the English else-branches are not part of this change. I want the smallest edit that is clearly correct: replace the coefficients in place and keep the branch structure. Whether the English side actually uses 0.1 and 0.2 still needs a check before anyone merges the branches.

The same 0.254 and 0.508 constants almost certainly appear in the sibling calculators for helical normal tooth and for tooth space on internal gears. Those have to change in step with this file, or the tool will disagree with itself depending on which screen the user is on. Those other files also have some unrelated formula problems, but they do not belong in the reasoning for this file. I will only make sure every metric occurrence of these two constants, in every variant of the tooth calculation, is fixed at the same time. A grep for 0.254 and 0.508 next to CircularPitch, NormalCircularPitch and NormalCircularTooth should find them all.

There are few edge cases: the expression has no division other than by pi and no branching on the value. The only real risk is missing one occurrence, since the four paths in this file are far apart and nearly identical. A partial fix would leave metric results that depend on which edit path triggered the recalculation.

A test should compute the tooth value for a given CP in inches with metric off, then for CP × 25.4 with metric on. It should assert that the second result is exactly 25.4 times the first, for one depth system from the 0.1 group and one from the 0.2 group, and through each of the four entry paths in this file. It should also pin the absolute value: for CP = pi, the tooth should be pi/2 + 0.1 or pi/2 + 0.2 respectively.